Quickly reopening and closing menus leaves the game stuck. If I open settings and press Continue within the first half second, time still freezes a moment later. Closing the map while it is still opening does the same. Play should carry on normally in both cases. Saving level data also builds the file path with a backslash, which fails off Windows. A helper that collects child objects returns empty slots when some children are inactive.

When settings opens, the code blurs the camera and starts a Pause(true, halfWait) coroutine, so time freezes half a second later. Closing the panel removes the blur and starts an unpause with zeroWait, but nothing stops the pending pause. If Continue comes first, the unpause runs and then the delayed freeze lands. The map has the same race: DisableMap unpauses, but an EnableMap still in progress can finish afterwards and freeze the game. I will keep the Coroutine handles from StartCoroutine in fields (settingsPause, mapOpening) and stop them on close. That targets only the pending freeze. A global StopAllCoroutines would also cancel the unpause coroutines this class starts. One thing needs a look: the close paths may run before any open has stored a handle. I should check how StopCoroutine behaves when it gets a null handle.

CreateXML joins fileLocation and fileName with a literal backslash. Path.Combine picks the right separator for the platform. The test that reads SaveData.xml and SaveDataRand.xml has to use Path.Combine as well.

The child-collecting helper fills res while counting with i. Inactive children are not found, so the end of the array stays null. Resizing res to i before returning fixes that. I need to confirm System is imported so Array is available.

Tests should open the map and close it straight away, open settings and press Continue straight away, then run for a while. They should check that Time.timeScale is 1 and the player is not paused.